Several scripts, including FailUI, hold locals that are assigned but never read, or comparisons against a local boolean that is always true. These produce compiler warnings and clutter the code. The goal is a warning-free cleanup with no change to gameplay behaviour.

In FailUI's continue-response handling, `res` is cast from `base_res` into a `ToC_stagecontinue` and then never used in the lines that follow. The branch that shows the reward hammer builds a `Vector2 vec2` only to pass it straight into `Board.idxToPosition`. I'll drop the unused cast and build the vector inline in the `showSelect` call. This needs a check: if `base_res` could be some other type, the cast would have thrown, so removing it also removes that implicit type assertion. The rest of the method probably assumes the correct response type anyway, but I still need to confirm that.

The same pattern shows up elsewhere. TimeMission has an unused `_board`, and PrologueUI and TutorType2 each have an unused `Vector3 c`. ScoreUI has an unused `width`. In Block, `b` stores the result of `setBlockAnimation` and nothing reads it, so I'll call the method and discard the result. In TutorType2 and ClearUI, comparisons like `tutorEnd == t` or `keyBlockGen == w`, where the local is always true, can become the bare boolean. Nothing should behave differently. A quick build should come out with fewer warnings, and the fail-continue flow should still show the hammer at the board centre.